Every caller of the localization helpers has to pass a line-break limit to GetLocalizedText and a shortening threshold to GetSeparatedNumberLong, even when they want neither. Callers should be able to leave these out and get the plain behaviour, so simple lookups and number formatting stay short and readable.

Right now GetLocalizedText(keyName, lineBreaksCharLimit) and GetSeparatedNumberLong(number, shortenBigNumbersStartingFrom) both require their second argument. Callers that don't want line breaking or number shortening still have to pass a sentinel, for example the new PrivacyPolicyLink passes 0 when it looks up "#privacy_policy_link". My plan is to give the parameters default values: 0 for lineBreaksCharLimit and -1L for shortenBigNumbersStartingFrom. I picked these on the assumption that they are the values callers already use to mean "off". I still need to check the method bodies to confirm that 0 really skips line breaking and -1 really skips shortening.

I'm using optional parameters rather than extra overloads. Overloads would repeat code, and defaults keep every existing call with explicit arguments binding exactly as it does now. One thing to check before I do this is whether any other GetLocalizedText(string) or GetSeparatedNumberLong(long) overload already exists, because that could make calls ambiguous or change which method gets picked. A test should confirm that calling each method without its second argument gives the same result as calling it with 0 and with -1L.